The camera property wrappers in the ImageSource namespace have misspelled identifiers. The range wrapper's constructor takes a parameter called `vccdRangeItf`, with a doubled "c". The absolute-value wrapper exposes a public property named `VCDRAbsInterface`, with a stray "R" that looks copied from the range class. These names are confusing, do not match the `VCDRangeInterface` naming used by the sibling class, and make the API harder to discover. The public property should be named `VCDAbsInterface`, and the parameter should be spelled consistently. Behavior must not change.

`ICRangeInterface` stores the `VCDRangeProperty` it receives in `VCDRangeInterface` and calls `Update()`. `ICAbsoluteValueInterface` does the same with a `VCDAbsoluteValueProperty`, keeping it in an auto-property with a private setter called `VCDRAbsInterface`. That property is read in several places. `Update` uses it to refresh `_value`, `_min`, `_max` and `_default`. `Unit` returns its `DimType`, `DimFunction` switches on its `DimFunction`, and the value setter writes to it after the `OnPropertyChange()` cancel check. There is no logic bug here. The only problem is the names. The stray "R" probably came from copying the range class, and `vccd` is a typo for `vcd`.

Fixing this is a rename, not a new alias. I could add a correctly spelled property and mark the old one obsolete. That only pays off if callers outside this file depend on `VCDRAbsInterface`. The property is public, so I still need to search the rest of the project for references before I settle on a plain rename. Renaming the constructor parameter `vccdRangeItf` to `vcdRangeItf` can only affect callers that pass it by name, such as `vccdRangeItf:`, so I need to look for those as well. Inside the class, every use of the property has to be updated together: the constructor assignment, the four reads in `Update`, `Unit`, `DimFunction`, and the write in the value setter. If I miss one, the build fails.

The try/catch in `Update`, the cancel check, and the `OnPropertyChanged()` call stay as they are. A test does not need to cover new behavior. It only needs to confirm that an `ICAbsoluteValueInterface` still reports the same value, range, default, unit and dimension function from its wrapped property, and that setting the value still writes through to it. It should also confirm that the range wrapper still exposes the object it was constructed with.